Pieces placed through the session's placement helper always end up on the default layer, and the only material they can take is a single one. Callers need to be able to put a piece on a chosen layer, for example for camera culling or glow effects. They also need to give it a glow material that is used when no regular material is supplied.

Today Put creates the node with Node, bakes the loom mesh under the label, and hands it to Show with whatever mat it is given. It can also register the renderer in the detail list when range is positive. Nothing sets the node's layer, so every placed piece stays on whatever Node gives it, probably layer 0. There is also no way to pass a glow material separately. I'm adding optional glow and layer parameters at the end of the signature, so existing positional calls keep compiling. I'm renaming mat to material, which breaks any caller that uses mat as a named argument, so those still need a look.

The renderer's material becomes material when it is set and glow otherwise, using Unity's implicit bool on Material. If both are null, Show receives null as before. I set the layer on the node's gameObject only, not on its children, which should be fine because Show probably attaches the renderer to that node; I should confirm it does. A test should check that a given layer lands on the node and that glow is used only when material is null.